The data-layer code that saves and loads player progress is hard to read and review. Locals carry meaningless numbered or abbreviated names (pair2, strArray4, o, sArray, delIdss, keDta). The background and card-back remapping compares against hex literals, even though these are plain ids. Bare section banners add nothing. Anyone touching the save format has to decode the code before they can trust a change.

The wanted outcome is code whose names and numbers say what they mean. Behaviour must stay identical: the same saved strings, the same PlayerPrefs keys, and the same remapping results. Existing player saves must keep loading.

PlayerData turns its dictionaries into pipe-separated strings before serialising. The day, month and task dictionaries each become "key_value|" entries, and Instance splits them back apart on first access. The loop and split variables are named pair2, pair3 and strArray through strArray6, so the names suggest relationships that do not exist. The serialised text sits in a variable called o. UpdateBackgroundIndex and UpdateCardbackIndex compare against 0x3e9 and 0x3ea, and UpdateCardbackIndex returns 0x19 and 0x1a. Those are ordinary ids (1001 and 1002 mapping to 12 and 13, or to 25 and 26), and writing them in hex only makes a reader convert them. There are also "// Fields", "// Methods" and "// Properties" comments that label what is already obvious.

Nothing here is functionally broken. The problem is that every future edit to the save or load path costs more attention than it should. The parse side in particular carries real hazards. Add throws on a duplicate key and sends the whole load into the catch block, and the existing comment says so. With names like strArray6 it is easy to pick the wrong index or the wrong array.

I am deliberately keeping this to renames and literal rewrites. I am not pulling the three near-identical split loops into a shared helper, and I am not switching to TryAdd or TryParse. A helper would be tidier. But any change in parsing, such as tolerating duplicates or skipping bad entries, would change which saves load and which fall into the catch. That belongs in its own reviewed change. Here the goal is that the compiled behaviour is the same.

For naming, each block gets entries for the pipe-split array and fields for the underscore-split parts. Both loops get pair. The serialised output becomes xml, because SerializerHelper is writing an XML-attributed class. The three parse blocks are siblings, so redeclaring entries and fields in each is legal C#. The two foreach loops over MonthDailyInfoDic and TaskFinishedDateDic are sequential, so reusing pair is fine too. I still need to look at the part of the save method before those loops. If an enclosing-scope local is already called pair, or a loop before them is nested in a way that clashes, the compiler will reject the shadowing. The hex conversions must be exact: 0x3e9 is 1001, 0x3ea is 1002, 0x19 is 25, and 0x1a is 26. No public field or XmlElement name changes, so the serialised shape is untouched.

The same cleanup goes into the neighbouring files so the data layer reads consistently:
- In the game-state class, s and sArray become entries and fields, and its json variable becomes xml, because it is really XML.
- In TimeManager, secc, t, delIds and delIdss become success, cutoffTicks, oldDays and oldMonths. The date it builds is the first of the previous month, not yesterday, so it is renamed cutoff.
- In CurrentLanguage, lbtTexts becomes languageTexts.
- In Security.Decrypt, a misspelt local is renamed and a one-use variable goes away.
Only local names change there as well.

A test should pin down the behaviour. UpdateBackgroundIndex should return 12 for 1001 and 13 for 1002, and pass any other value through. UpdateCardbackIndex should return 25 and 26 for the same inputs, with the same pass-through. A save-then-load round trip should restore DayDailyInfoDic, MonthDailyInfoDic and TaskFinishedDateDic with the same keys and values. Ideally a save string captured before this change should still deserialise to the same dictionaries afterwards.